In the material export command, the variable holding each material's destination file is called `temp`. The name suggests a scratch or temporary file, but the value is the real export target. It is shown in the overwrite prompt, printed to the command line, and passed to `mat.Export`. The name should say what the value is, so readers stop mistaking the export path for a temporary file.

For each material, the command replaces backslashes and invalid file-name characters in the name. It then builds the path as the chosen folder, a backslash, the cleaned name and the `.ArMaterial` extension, and stores it in `temp`. If that file already exists, it asks the user whether to replace it. No skips only this material, and Cancel stops the loop but keeps the files already written. It then prints the "Exporting material" message and calls `mat.Export` with the same value. Nothing about this value is temporary, so I'll rename it to `path`. That is the plain word for what it holds, and it sits naturally next to `folder` in the shared declaration. The decal command has the same problem with `clear_decal`, a snapshot taken before edits that is later used to find the matching decal; that one becomes `original_decal`.

This is a rename and nothing more. The file-existence check, the prompt text, the print and the export call all have to switch to the new name together, or the build fails. The `System.IO.Path` calls are fully qualified, so `path` does not clash with them. Behaviour must not change. A check only needs to confirm that exporting into a folder still produces the same file names, and that the overwrite prompt still shows the full destination.